Two bugs in the NPC dialogue and level-entry UI. First, pressing the next/skip button during a dialogue does not stop the text display that is already running, so it keeps going after the dialogue has ended. Second, the level the NPC panel offers to enter is not always the level whose name appears in the description. Skipping should cut the dialogue off cleanly, and the enter action should target exactly the level that is described.

Right now `OnSkip` calls `StopCoroutine(ShowDialogue(null, null, 0f))`. That builds a brand-new enumerator and tries to stop it. The coroutine actually running was started elsewhere with `StartCoroutine(ShowDialogue(showWords, speakName, showtime))` and is never referenced again, so nothing is stopped. `OnEnd` runs while the text display carries on in the background. The fix is to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle in `OnSkip`. I also clear the handle so a second skip does nothing harmful. I could stop it by method name or call `StopAllCoroutines`, but the name-based form needs the string overload, and stopping all coroutines could kill unrelated ones on this component. Holding the handle is the most precise option. The null check covers a skip that arrives before any dialogue has started.

In the level-entry builder, `lvl_tpid` is overwritten on every pass of the `ie_lvls` loop, including passes that hit `continue`. After the loop it holds the last candidate tried, not the one that produced `resultStr`. I'll add a separate `enter_tpid`, set only at the point where a level passes the checks and its description is built, and pass that as "par" to `_funData`. If no level qualifies, it stays 0.

A test should pin two things. Skipping mid-dialogue stops the text updates. When the last entry in `lentry` is skipped, the entered level matches the one that was described.